The union (guild) screens can't reach some of the data and operations they need through the union client. The guild-info window has no way to read the rally log it fetched for another union, or that log's total count. Search and proposal/scout listing calls demand internal enum types that the UI code only has as plain integers, such as master-data constants. Callers should be able to use plain ints, and the other union's log should be readable.

Right now the public GetGuildCandidates wrapper takes a Network.MessageGetGuildCandidates.SEARCH_TYPE and forwards it, casting only the UnionSearchMode to GUILD_SEARCH. The calling UI code holds the search type as an int, so every caller would have to know about the network enum. I'll change the parameter to int and do the cast to SEARCH_TYPE inside, matching how the mode is already cast. Likewise, the proposal and scout listing, GetGuildUserProposals, is only reachable with a GUILD_PROPOSALS_TYPE. I'll add an int overload that casts. Its doc comment will say the expected values are the master constants GUILD_USER_PROPOSAL_TYPE_*. Those constants probably line up with the enum values, but I still need to check that, because an unchecked cast will pass a wrong number through without complaint.

For the info window, the last fetched log and count already live in mGuildNotice and mNoticeTotalCount. I'll expose them read-only as mGuildNoticeOther and mNoticeTotalCountOther instead of copying them. The "Other" properties will then reflect whatever was fetched last, which may be our own union's log, so the window should read them right after its own fetch. I need to check existing callers of the SEARCH_TYPE signature, since they will now need an int. A test should confirm that an int search type and proposal type reach the underlying calls as the right enum values.